When a type declares several functions with the same name, a call can end up bound to one of them without checking whether its arguments fit, so the wrong overload may be picked. A call to an overloaded name should match a given overload only when the call's arguments fit that overload. A constructor and an ordinary function that happen to share a name should not count as overloads of each other.

Today _g895 is a generic helper that files a function under the type being declared (_g4249._g4050._g3204). It creates the type's list on first use and appends the function, so overloads sit side by side, but nothing records that they are overloads. Whatever resolves calls probably has no signal telling it to check arguments against each candidate. The argument-fit check lower in this class already exists, so what is missing is the mark that says it applies. I am making the helper take PersistableInfo directly so it can reach Declaration.Name, Declaration.IsConstructor and MarkNegated. It will scan the type's existing list and, for every entry with the same name and the same constructor-ness, mark both that entry and the incoming function. If the type has no list yet, there is nothing to pair with, so it returns early.

The helper will no longer file the function itself. The calling code has to add it to the list after this call, and I still need to check that every caller does so. A lone function stays unmarked until a second one of its name arrives. Then both get marked. A third may mark earlier entries again, so MarkNegated should be idempotent, which needs a look. Tests should check that two same-name methods are both marked, that a unique name stays unmarked, that a constructor and a method with one name stay unmarked, and that the list's contents are left unchanged by the call.